The error log stamps times with a 12-hour clock and no AM/PM marker. Sessions twelve hours apart on the same day get the same session identifier and the same zip name, and record times are ambiguous, so 15:04 reads as 03:04. There is a second fault. When the log file name has no folder, its folder is taken as the root of the current drive, not the current folder. Times should be unambiguous 24-hour values, and a bare file name should resolve to the current folder.

Today the session identifier is built with "yyyyMMdd hh:mm:ss" in both constructors. Record.ToString writes Momento as "hh:mm:ss.ff". FechaToANSI in another file uses the same 12-hour pattern, and the debugging record's ToString repeats the record layout. All of them should use "HH" so the hour is 0–23. Because the zip name comes from Sesion (colons turned into underscores), this also stops two sessions from sharing a zip. I'm changing only the format specifier. Adding "tt" would keep the identifier ambiguous across cultures and make it longer, so I don't want that.

RutaArchivo returns the text up to the last backslash only when that index is greater than 0. Otherwise it returns "\\". That sends a bare name like "app.brg" to the drive root. It also turns "\\x" into "\\" by the fallback rather than by the substring. With ">= 0", a leading backslash still gives "\\", and no backslash gives "". The empty string fits the callers that concatenate RutaArchivo with the application name for the zip path. Directory.GetFiles does not accept an empty path, though, so the sender that lists Img_*.gif needs to append "." to get the current folder. Any other callers that pass RutaArchivo straight to a file API probably need a look too.

Tests should pin the hour format down so it doesn't depend on when they run. I'll set TZ so the local clock reads mid-afternoon while the log is created and written. Then the tests can assert that Sesion and the first record's time start with 15 or 16, and that FechaToANSI of 23:59:58 yields "23:59:58". A child-process test with a log named without a folder should check that the log, images and zip end up in the current folder.